A decrypted test response that begins with "SUCCESS" is rejected, so a working connection is reported as unusable. Any response that contains "SUCCESS" at any position, including the very start, should count as success, and every such check across the project should agree.

After decrypting the test response with JALVOTIXEncryptDecrypt.DecryptData, the code sets blnConAccessInd only when ToUpper().IndexOf("SUCCESS") is greater than 0. IndexOf returns 0 when the match is at the first character, so a reply that starts with SUCCESS fails. The nearby comments describe this rule as deliberate, but it is an off-by-one: the only value that should mean "absent" is -1. The same "> 0" test appears in both places in this file and in the many other connection, availability and validation checks across the project. I am fixing all of them together so the result is consistent everywhere.

I am changing each comparison to ">= 0" rather than switching to Contains or StartsWith. That keeps the case-insensitive substring match, keeps matches later in the string working, and stays a one-token edit in each place. The comments that still require a position after the first character now contradict the code, so they need rewording. A test should cover replies of "SUCCESS" alone, a leading-SUCCESS reply, SUCCESS in mid-string, lowercase "success", and a reply with no match, which must still give false.